SubscribeAllInstruments and UnsubscribeAllInstruments each take their own locked copy of the subscribed-instrument list, using the same few lines. That duplication means the locking rule can drift between the two paths over time. I want one shared way to get the copy, so both reconnect paths plainly follow the same rule. Behaviour must not change.

Right now both methods declare a snapshot list, lock on mutex, copy subscribedInstruments into a new List<KeyValuePair<string, int>>, and then iterate the copy outside the lock. SubscribeAllInstruments builds a RegistrationInstrumentPacket for each entry. UnsubscribeAllInstruments calls instrumentProvider.UnsubsribedDoMInstrument(kvp.Key, true). The copy exists so callers can subscribe or unsubscribe while a reconnect walks the list, and the per-instrument work never runs under the lock. That point is easy to lose when the same code sits in two places, so I'll pull it into a small private helper that returns the copy from inside the lock. I'll add a doc comment saying why the copy exists.

I'm not moving the foreach bodies into a shared iterator or holding the lock during iteration. That would either hide the different per-item actions or make the provider calls run under the lock, which could block other callers or deadlock. The copy is still a point-in-time view, so an instrument added mid-reconnect is missed, the same as today. No callers or signatures change. A test should confirm that both methods still visit every entry present at call time, and that changing the set during iteration does not throw.